Several menu features misbehave once a level is running. Changing the language from the pause menu should change the text the player sees in play, such as a sign's message, and not only the localization lookup. The Half Resolution button in Options should still work when Options is opened from the pause menu inside a level. The suite should cover both cases so that menu behaviour during play is checked, not only menu behaviour from the title screen.

The options test today starts at the title screen and opens Options there. It proves the language change only by calling Localization.Localize("Page") directly, which says nothing about text the game shows. I want the test to start with Play(), face the object named "Sign", press Interact and read gm.notificationLabel, which should give the English line. Then it pauses, changes settings, presses OK, continues, interacts again, and expects the Spanish line. Pausing mid-level probably leaves a "__RESUME__" entry in PlayerPrefs. That could make the restart open a resume prompt instead of the normal menu, so I delete that key before calling Start() again. The checks after the restart stay the same: the 0.2 sensitivity floor and "Spanish" as the current language.

The Half Resolution button is wired to "ToggleResolution" on a separate "GameController" object. The resolution test only presses it from the title screen and then goes into a level. I am moving GameController onto the GameManager object and pointing the wiring there, so the button's target should be the same object the rest of the menu uses, whether in the title scene or in a level. The test should pin this down: from the pause menu in level 1, press Options and Half Resolution, assert that the height is 360, then press OK and Title and confirm that level 0 loads. The related fixes to the joystick, heartbeat and HUD are checked in their own test files.